Component indices are written as bare numbers, for example 4 for the player component in the data pool and 26 for the level config in the gameplay pool. The creation and add calls, and the index behind replacement notifications, each repeat the number and must agree by hand. One named source of truth for these indices is wanted, so they cannot drift apart silently.

Right now the kernel creates the player component with CreateComponent<Player>(4), and later in the same method it calls playerEntity.AddComponent(4, player). A comment warns that the two numbers must match. A utility class keeps its own PlayerComponentId = 4, which it passes to TriggerComponentReplacement. Gameplay setup adds LevelSystemConfigComponent at a literal 26. Nothing ties these copies together, so if anyone renumbers the pool's components, the result is a wrong component or a misreported replacement, not a compile error. I'll put these ids behind named constants, per pool: DataComponentIds.Player and GameplayComponentIds.LevelSystemConfig. Every call site will reference them, and the "must match" comment becomes unnecessary. I'll keep the private PlayerComponentId but alias it to the shared constant rather than inlining it, so that file's own call sites stay untouched.

The constants must keep the current values, 4 and 26, since any other value changes which slot is used. A test should check that the player entity's component at DataComponentIds.Player is the same Player instance, and that it survives the save-data load path. While I'm in the kernel, I'll also drop the unused `notification` locals from the two ShowNotification calls. Other hard-coded indices probably remain elsewhere and still need a look.